In the address search list, one special row (the one with a fixed Id) shows only its header and offers save and map actions instead of edit, delete and home. When list cells are recycled, a cell that once showed this special row keeps its reduced layout and action set for later ordinary addresses. Those addresses then lose their description line and their edit, delete and home actions. Every ordinary row should always show its full layout and the standard actions, however cells are reused.

OnBindingContextChanged runs on every rebind. The doc comment says it openly: the removals it does for the special Id are never undone, so a recycled cell keeps the reduced action set. That special path changes the cell's state in place. It probably removes searchDescriptionLabel from descriptionStack and adjusts its margin and height, swaps the ContextActions, and may replace View. None of that is reverted when the next BindingContext is an ordinary address. Resetting only inside an else branch would spread the restore logic around. It is cleaner to put the cell back to its default state at the top of every non-null bind and then let the special-case branch remove things again as it already does.

To make the reset possible I need to remember the original view. I keep a mainView reference set to grayBackingPanel in the constructor. If View has been swapped, I restore it and set Height back to -1. If descriptionStack has fewer than two children, I insert searchDescriptionLabel at index 1 and restore the platform-specific margin and the HeightRequest of 40. The margin and height values need checking against the constructor. Then I clear ContextActions and add back edit, delete and home, plus favorite on Android only. The doc comment also needs updating. A test should bind a cell to the special Id and then to a normal address, and check that the description label, the view and the platform's full action list are back.